In the weapon-tier pick, the percentage draw sits in a variable called `randomIndex`. That name suggests an array index, but the value is actually compared against cumulative thresholds. The code should name it for what it is, a percentage roll, so the tier selection reads correctly. Behaviour must stay the same.

The code draws an integer with Random.Range(0, 100) and walks PERCENT_TABLE. It takes the first tier whose cumulative threshold is greater than the draw, then loads the matching weapon data by tier number. The variable is called randomIndex, yet it is never used to index anything. The loop counter i is the index. A reader could easily think the draw picks a table slot directly. The nearby room-size selection in the same class has the same problem with randomFactorTemp, and I'm renaming that to roll as well. Using one name for every percentage draw makes the pattern easy to recognise.

This is a pure rename, so the comparison, the bounds and the loop stay exactly as they are. Because the upper bound of the integer draw is exclusive, a tier is still always chosen, as the comment says. Nothing else refers to this local. A test for this only needs to confirm the tier distribution is unchanged.